When a new WPParameter object is set as the parameter cache, edits made to it are never written back into WPParameter, and the previously cached object keeps reacting to its own changes. Cached parameter edits should be persisted, and only the current cached object should have that effect.

Right now SetzeParameterCache just assigns pWPParameter to mWPParameterCache. It never subscribes to the Geändert event, so any change on the cached object never reaches WPParameter. It also never detaches the old object, so whatever subscription that object had stays live. The handler mWPParameterCache_Geändert probably already exists and is wired up elsewhere for the initial cache object. The setter simply bypasses it. That is why both symptoms show up together.

I'll make the setter own the subscription. First it detaches the handler from the old cache object, then it assigns the new one, then it attaches the handler to it. Both steps are guarded against null, so clearing the cache with null works and setting a cache when none existed works too. Setting the same object twice stays balanced, because it is unsubscribed and then subscribed again once. A test should raise Geändert on the new object and check that WPParameter is updated. It should also raise Geändert on the replaced object and check that nothing is written.